When saving a task to the database fails in the task scheduler UI, the user gets no feedback: the failure is only written to the rolling log and the cursor is restored. Users should see the error. Separately, if refreshing the tree while selecting a task throws, the tree stays stuck mid-update.

In the commit path, the catch block logs the failure through RollingLog.Log with the task name and the exception text, then restores Cursor.Current to oldCursor. Nothing tells the user, so they probably assume the save worked. I'll call ErrorForm.ShowError(ex, ex.Message) after the cursor is restored, so the dialog doesn't appear under a wait cursor. Logging stays where it is.

In SelectTask, BeginUpdate is called on _rootNode, then RefreshAll(true) and ExpandTreeUsingTask(taskID) run, and EndUpdate comes last. If either of those throws, EndUpdate never runs and the tree is left frozen in update mode. Wrapping the two calls in try/finally makes sure EndUpdate always runs. I'm not adding a catch here: the exception should still reach the caller. The later SelectedNode/EnsureVisible code stays outside the try, as now. A test should check that EndUpdate runs when RefreshAll throws. It should also check that a failed commit shows the error dialog.